A 100% stacked area chart breaks when every series is zero at the same argument. The top of each area at that argument comes out as NaN, so the area is drawn wrong and labels there land in the wrong place. In that case the stacked shapes should sit flat on the axis, so the chart still renders sensibly when all values at a category are zero.

The stacked 100% area view builds each argument's segment by taking the running top in items[k].Value and adding a coordinate from Stacked100BarSeriesView.GetValueAxisCoordinate. That helper scales the value by the argument's total, items[k].SumValues, and by the value axis maximum. When every series is 0 at an argument, the total is probably 0 too, so the scaling divides zero by zero. The NaN then flows into items[k].Value and into point2. Because the top carries forward, every later series at that argument is poisoned as well.

The fix I want is narrow. A zero value adds nothing to the stack, so when v.Value is 0 the added top is 0 and the helper is never called. I am not changing the shared helper, because the bar view probably relies on it and its behaviour for nonzero values should stay the same. A zero value beside nonzero ones also adds 0 now, which matches what proportional scaling would give anyway. The test needs two series on a discrete X axis. At A they are nonzero; at B both are 0. It checks that the second series' Top position at B is not NaN and equals the first series' Bottom position there, so the point lies on the axis.